The shared helper class misbehaves in a few places. Looking up the local IP address breaks when a network adapter, such as loopback or a virtual adapter, has no matching registry key, so no address comes back. Loading an image from disk fails when the file is read-only or already open elsewhere. The RM4SCC barcode format is reported as "BF2_RM4SCC" instead of the short name every other format uses. Drawing barcode outlines leaks GDI objects on every call. All of these should just work, with no change in what users see.

GetBitmapImage opens the file with File.Open(imagePath, FileMode.Open). With no access or share arguments, that overload asks for read-write access and exclusive sharing. So a read-only image, or one another process still has open, cannot be loaded, even though the method only reads bytes. File.OpenRead asks for read access and lets other readers share the file. That is all this method needs, and the BinaryReader code after it stays as it is.

In GetLocalIP, each adapter's registry path is built from adapter.Id, and GetValue is called straight on the result of OpenSubKey. OpenSubKey returns null when the key does not exist, which is likely for loopback and some virtual adapters. The call then throws a NullReferenceException, and the scan ends at the first such adapter instead of going on to the PCI ones after it. I'll use the null-conditional operator and fall back to "". An empty string already fails the val.Length > 3 check, so a missing key is treated the same as a non-PCI adapter. I could instead wrap each iteration in a try/catch, but that hides the real cause and costs more than one guard. The existing rules stay: only adapters whose PnpInstanceID starts with "PCI" count, the first IPv4 address found is returned, and "" if there is none.

The barcode format name mapping returns "POSTALCODE" for BF2_POSTALCODE, but for BF2_RM4SCC it returns "BF2_RM4SCC" with the enum prefix. That is plainly a slip, so it should return "RM4SCC" like its neighbours. Anything that compares against the old string would need a look, but the consistent form is clearly what was meant.

The drawing routine leaks several GDI objects. The dash-styled pen and its SolidBrush are never disposed, and Graphics is disposed only on the normal path. Worse, inside the loop the brush variable is reassigned to a new red SolidBrush for every label, which drops the previous one. A new "Open Sans" 24px bold Font is also created per label and never disposed. On a server that draws outlines on many frames, this drains GDI handles.

I'll wrap the Graphics, outline brush, pen and a single Font in using blocks, with the font created once before the loop. For the label colour I'll use the stock Brushes.Red, which must not be disposed, rather than a fresh brush each time. What gets drawn stays the same: labels are numbered from 1 and count only drawn regions, the polygon is closed by appending the first two points, and the label is shifted by 12 from the integer-division centre. The method still draws onto the bitmap passed in and returns that same instance. Apart from the label brush and font, this only re-indents the loop body; the rest of the logic inside it does not change.

For tests, GetLocalIP should always return either "" or a string that IPAddress.TryParse accepts. That should hold on a machine where no adapter has the registry key, loopback included, which would have thrown before. The RM4SCC case should map to "RM4SCC". For drawing, a test can check that the returned bitmap is the same object passed in and that labelled outlines still appear. Calling the method many times without running out of handles is a useful smoke check, though probably hard to assert reliably.